When the logger window is closed on a non-Windows platform while a poll is still running, it keeps its event handlers after the poll ends. A closed window should stop hearing the protocol event once the poll has ended, as the CL-229 window does. Otherwise a dead form goes on reacting to protocol changes.

On close, the handler sets runFlag false and clears hasFinishFirstUpdate. On OSPlatform 0 it then arms timer1 at 10 ms. timer1_Tick polls until gIO.updateFinished, and only then unhooks the handlers and sets the shutdown flags. Other platforms take a single 200 ms Thread.Sleep and check updateFinished once. If the monitor thread is still mid-poll at that moment, nothing else ever happens. gIO.quit is never set, and the ProtocolChanged, config and exception handlers stay attached.

The simplest fix is to reuse the path Windows already has. If the one check fails, I enable timer1 so timer1_Tick finishes the shutdown when the thread reports done. I prefer this to a longer or looping sleep, which would block the UI thread with no upper bound. The non-Windows path does not set the interval, so timer1 runs at whatever interval it already has; that still needs a check. I also want to confirm that timer1_Tick on this form does not depend on anything set only on the Windows path, such as the 10 ms interval.

I need to reword the comments, which currently say the handlers stay attached. The DLW-1120 form gets the matching unhooking in its own timer completion. The existing "closed during a poll" test becomes a theory over addresses 0x2E and 0x5C. It should pin down that, after close with updateFinished false and the poll then ending, the window no longer hears the protocol event.